The generic GET request fails with an exception when the server answers an error status with a non-JSON body, such as an HTML "Not Found" page. It should report failure, set the error message from the HTTP reason phrase, and return an empty T.

Right now the generic request reads the body as a string and runs JsonConvert.DeserializeObject<T> on it before it checks IsSuccessStatusCode. When a failing request returns HTML, for example a 404 page for "/index.html", the deserializer probably throws before the failure branch runs. The caller gets an exception in place of the Tuple with false and a new T, and ErrorMessage is never set from the reason phrase. The failure branch never uses the parsed response, so parsing it first buys nothing.

The fix is to move the deserialization after the status check, so only a successful response is parsed. Wrapping the parse in a try/catch would also work, but it would hide malformed success bodies and keep useless work on the failure path. A test should request a non-JSON error page and assert that Item1 is false and ErrorMessage is "Not Found". The other request methods probably need a look for the same ordering.